EMergeStrategy has only four real behaviours: Overwrite, OverrideIfNotDefault, TakeMine and ErrorOnMismatch. It also carries a pile of alias names for them, such as DefaultMerge, PreferNone, LeftWinsOnMissing and UseThisValue. Readers cannot tell from a call site what a merge actually does. Each behaviour should have one name only, and every caller should use it.

Today every extra member of EMergeStrategy is just an alias for one of four values. Overwrite has six aliases, including DefaultMerge, PreferRight, PreferNone and FavourFlagged. OverrideIfNotDefault has two, LeftWinsOnMissing and JoinFragments. TakeMine has four, including UseThisValue and MergeMissingMember. ErrorOnMismatch has one, BaseLeftRightConflictIsError. Several of these names suggest behaviour that differs from the real value. FavourFlagged and PreferNone both mean Overwrite, and JoinFragments does not join anything. Code comments built on them mislead too. I'm deleting the aliases instead of marking them obsolete, because keeping them keeps the ambiguity alive. The numeric values 0 to 3 stay fixed, so anything stored as integers still maps the same way.

Every call site has to move to the canonical name. That includes MergeUtils.Merge and MergeObservableCollection calls in the question, expression and style model classes, plus comments that mention old names, such as the LeftWinsOnMissing note. Other files probably need the same sweep, and a compile will surface any I miss. The ESerializationFormat spellings are being unified in the same pass there. A test should confirm that each of the four strategies still behaves as before, and that the enum has exactly four names.